The sign-in code still refers to the old LoginTC names. It imports the LoginTC logger namespace and uses LoginTCClient and LoginTCApplicationClient for the preferred API host, for deleting transactions and for the online authentication parameters. The rest of the project is moving to the AlvoNex names, so this window code has to follow or it will not build against the renamed logger and clients. The wanted outcome is that sign-in, the iframe host preference and transaction deletion behave exactly as before, only under the new names.

This file drives the online sign-in window. It orders the API hosts so the preferred host comes first, using LoginTCClient.PreferredApiHost. When the iframe loads from a host, it records that host as preferred so the next page load and the security-key origin use it. It deletes the transaction through AuthenticationHelper.DeleteTransaction, which returns a LoginTCApplicationClient.DeleteTransactionResponse. Its parameter class holds a LoginTCApplicationClient and that client's CreateTransactionResponse. Logging comes from LoginTC.Util.Logger.

The logger namespace is becoming AlvoNex.Util.Logger and keeps SeverityLevel.Information. AuthenticationHelper.DeleteTransaction now takes and returns AlvoNexApplicationClient types. The FIDO code reads AlvoNexClient.PreferredApiHost. Because of this, the old names in this file stop resolving. The work is a mechanical rename: the using line, the two PreferredApiHost references, the delete response type, and the two property types in the parameter class. The property name LogintcApplicationClient stays as it is, since callers set it by that name. Renaming it would spread the change into code I haven't checked, so I leave it for a separate cleanup.

The behaviour has to stay identical. The read and the write of the preferred host must go to the same static on AlvoNexClient. The FIDO origin and the rpId check depend on that host, so a mismatch would quietly break security-key sign-in. I still need to check that no other file sets the old LoginTCClient.PreferredApiHost. A test should pin that, after a successful iframe load from a host, BuildApiHostsJson puts that host first. It should also pin that the other hosts keep their order.